The main window has two behaviours with no automated tests covering them. One is the menu search, which should match dish names while ignoring Vietnamese accents. The other is reserving a free table and then cancelling the reservation. I want tests that pin both down so later changes to the main form or the database layer can't quietly break them. Separately, the colour for the "Chờ phục vụ" table status should change to gold.

The test class already builds a main window with two tables through NewMainWindow. It reaches private members by reflection with the Private binding flags, though it drives ordering and menu-price application through direct calls. I'll reuse that setup. For search, I set textBoxFind.Text to "dao" and read the private flowLayoutPanelMenu field. I then check that the displayed ControlMItem codes are exactly "TD", which is probably the fixture dish whose accented name contains "đào". Comparing the whole sequence matters: it shows the accent-free match works and that no other dish slips in. I'll need System.Linq for the Cast and Select.

For reservation, I call showTableSelected and then invoke the private ButtonReserveToggle_Click with a null sender. I expect getTableStatus(table1) to return 1, which is reserved per the status comment. Toggling again should bring it back to 0, which is free. Invoking the handler directly avoids needing a visible button. I'm assuming showTableSelected makes table1 the current table, which still needs a look. Each test disposes its form. Alongside this, the last entry of tableStatusColor, used for "Chờ phục vụ", moves from DarkViolet to Gold.